Several country test classes each repeat the same pair of assertions that the eight header lines of an S8E frame and the eight footer lines of an S8P frame match the expected texts. This duplication should go, so every country checks headers and footers the same way and a change to that check happens once.

Right now this test sends S8E and S8P frames (the S8P one ends in a trailing newline), reads them back through GetS8EPrinterData and GetS8PPrinterData, and then compares texts against Header1 through Header8 and against Footer1 through Footer8. At least three test classes repeat those two assertions verbatim. I want one protected static helper on the shared PrinterTest base that takes texts, header and footer. Each country has its own S8EPrinterData and S8PPrinterData types in its own namespace, so the helper cannot take a concrete type. A common interface would mean touching the driver assemblies just for tests, so I take the parameters as dynamic and build an explicit new string[] from the properties. That keeps Assert.Equal comparing string arrays and not arrays of dynamic.

Each call site then shrinks to a single call. The checks stay the same: same order, all eight lines, and a mismatch still fails through Assert.Equal. One risk is that a misspelled property would only fail when the test runs, not when it compiles. That is acceptable, because every test that uses the helper reads all sixteen properties.

While tidying the tests I also make Join and Sha1 in DgiiTests internal. QuamevexTests can then use them through a static import and drop its own private copies and the unused using lines for cryptography and text. I probably need to check whether other test classes have similar duplicates.